The network grid no longer compiles against the current domain model. Two sets of values it references have been renamed elsewhere. The fieldbus scan adapter profile constants now use Pascal-case names. The offline-scan device states now have longer, more descriptive names. The grid rendering code still uses the old identifiers and needs to be brought in line. The interface-type text and the offline-scan cells must render exactly as before: the same labels, the same CSS classes and the same localized messages for each state.

The grid builder branches in two places on values from outside this file. When it fills in the network interface type, it switches on network.ScanAdapterProfile and compares it against the LAN_ADAPTER and LAN_ADAPTER_WIRELESS constants on FieldBusCommunicationSettings. The matching labels are "LAN Adapter" and "LAN Adapter WiFi". For the Level2DeviceStateAfterOfflineScan column, it switches on device.DeviceStateAfterOfflineScan with the cases NotFound, NoneFound, SomeFound and AllFound. Each case emits a td with an offline-scan-* class and a sanitized dictionary string. Those members have been renamed in their own definitions, so this file now references identifiers that no longer exist.

The fix is a straight rename of the case labels. LanAdapter and LanAdapterWiFi replace the two adapter constants. The enum members become DeviceNotFound, DeviceFoundAndNoneOfEnabledResourcesMatched, DeviceFoundAndSomeOfEnabledResourceMatched and DeviceFoundAndAllOfEnabledResourcesMatched. The "Some" member really is spelled with the singular "Resource", and I have to match it exactly or the build fails again. I could add aliases on the source types to keep the old names working, but that would leave two names for one concept. Updating the consumer is cleaner.

I keep the output strings, CSS class names, dictionary keys and default branch untouched. That includes the existing SOME_RESOURTCES_MATCHED key, which I leave alone because renaming it is outside this work. I should confirm that the new enum members keep the same one-to-one meaning as the old ones, probably NotFound→DeviceNotFound and so on, so that no state ends up under the wrong label. A test should render the offline-scan column once for each state, and each adapter profile, and assert the exact HTML and labels. An unknown value should still fall through to the default branch.